The map HUD code in BRASANO.Game.Map, along with the city and utility code, no longer compiles. Its parameters and fields typed as Camera now pick up the BRASANO.Game.Camera namespace instead of Unity's camera type. The HUD UI and main camera setters need to keep taking Unity cameras and behave exactly as before.

This class keeps _uiCamera and _mainCamera and exposes the static SetUICamera and SetMainCamera, which forward to DoSetUICamera and DoSetMainCamera. All of them are declared with the bare name Camera, and that name only meant UnityEngine.Camera through a using directive. Now there is a BRASANO.Game.Camera namespace. C# looks in the enclosing namespaces, BRASANO.Game.Map and then BRASANO.Game, before it looks at compilation-unit usings. So Camera now binds to that namespace, and every such declaration fails because a namespace is used as a type.

I will write UnityEngine.Camera in full at each use. A file-level alias such as "using Camera = UnityEngine.Camera" would not help, because it sits at the same outer level and still loses to the enclosing namespace member. Renaming the new namespace would spread into every file that already imports it. The same fix has to go into the other HUD classes' SetUICamera methods, the city building HUD, MapObjectVisibilityController, and ResetCameraData and InitVisiblityController. Other places that use a bare Camera probably need a look too. Nothing should change at runtime: the setters still store the camera and do the same work with it as before. The real check is that the whole project compiles, and a simple test can confirm that SetMainCamera and SetUICamera still store the camera they are given.